The projection for Windows.UI.Input.Inking.Core is unusable. On CoreInkIndependentInputSource, the pointer events (PointerEntering through PointerReleasing) cannot obtain their event sources. The PointerCursor property depends on a helper that does not exist. The static accessor for the class's statics interface is also missing. CoreInkPresenterHost has no public parameterless constructor, so `new CoreInkPresenterHost()` does not work even though the runtime class is activatable. The code should build, the events and the PointerCursor property should work, and the statics should resolve. Apps need to be able to create a presenter host directly, as they can with other WinRT projections.

Right now, CoreInkIndependentInputSource declares seven static extern methods, GetPointerEnteringEventSource through GetPointerReleasingEventSource. Each one carries only a return-value UnsafeAccessorType attribute that names the generic EventHandlerEventSource type in WinRT.Interop. An extern method with no UnsafeAccessor attribute and no import has nothing to bind to, so every event getter that calls one of them fails. The _objRef property for ICoreInkIndependentInputSource2 falls back to InitializeObjRefICoreInkIndependentInputSource2, and that method is not defined. PointerCursor goes through that property. Any static member probably reads _objRef_Windows_UI_Input_Inking_Core_ICoreInkIndependentInputSourceStatics, which also has no definition. I still need to look at the static Create member to be sure.

For the event sources, the missing piece is an UnsafeAccessor attribute of kind Constructor on each extern method. The return-type attribute already says which type to construct, and the parameters (an object reference and an int index) match the constructor shape the other projections use. The ShareWindowCommandSource and CompositorController code follows this same pairing. I'm mirroring it rather than writing reflection-based activation, because the accessor stays trimming- and AOT-friendly.

For the second interface, I'm adding the lazy initializer in the established form. It is a NoInlining method that calls NativeObjectReference.As with IID_Windows_UI_Input_Inking_Core_ICoreInkIndependentInputSource2, publishes the result through Interlocked.CompareExchange against null, and returns whatever field value won. Keeping it out of line leaves the property's fast path (`_objRefICoreInkIndependentInputSource2 ?? ...`) small. If two threads race, one As result is discarded and both see the same published reference. That matches the TaskbarManager and CoreAutomationRemoteOperation helpers.

The statics reference is a static property that fetches the activation factory for "Windows.UI.Input.Inking.Core.CoreInkIndependentInputSource" with the statics IID. It caches the result with `field ??=`, so no separate backing field is needed. Some other projections keep an explicit backing field, and either works. That cache is not atomic: a race can fetch the factory twice, which is harmless because the results are equivalent. The `field` keyword does depend on the project's language version accepting it, and I should confirm that.

For CoreInkPresenterHost, I'm adding a public parameterless constructor that calls the WindowsRuntimeObject base with DerivedSealed activation. It passes the class's activation-factory object reference, the ICoreInkPresenterHost IID as the default interface, and Agile marshaling. That matches CompositorController and CoreAutomationRemoteOperation, except that I pass the IID from ABI.InterfaceIIDs instead of typeof(...).GUID, consistent with the rest of this file. I need to check that _objRef_Windows_UI_Input_Inking_Core_CoreInkPresenterHost exists as a static factory reference in the class. The existing internal constructor that wraps a native reference stays as it is.

Tests should check that `new CoreInkPresenterHost()` yields a usable object. Subscribing to and unsubscribing from each pointer event on a CoreInkIndependentInputSource should succeed, and the cached event source should be reused on a second subscription. PointerCursor should round-trip through the second interface. The static factory path should return a source. Since these touch real WinRT UI types, the tests probably need a suitable apartment or UI thread, and I should look at how the neighboring projections are exercised.